A camera pan event (like camera.8) or a move event (like move.15) whose subject is already at its target never finishes, so anything chained after it stalls. Both should end right away, leave the camera where it is, and let the chain continue.

My guess is that the pan and move events only end once a step toward the target reports arrival. When the distance is zero from the start, that check probably never succeeds. It could also be a duration or direction worked out from a zero distance. Either way the event stays running and never hands over to the next event. I want both events to check first whether the subject is already on target, on every axis they move, and if so end at once. I would rather do that than loosen the arrival tolerance, which would also change how ordinary pans finish. The camera case has to cover both axes. Setting isMoveY and a target equal to the current camera position exercises the Y path as well as X.

The test uses camera.8, which chains to move.15. It puts the camera on its target and places item 3 on move.15's Target object. Then it activates event 8 and runs five frames. It should pin down four things. Event 8 has ended. Event 15, reached through the chain, has also ended. The camera position equals its starting point exactly, so nothing drifts. Engine.Exceptions stays empty, which would catch a divide-by-zero or a NaN position.